Three import problems need fixing. First, when the LEG anomalies are reported at the end of an import, the offer to open the LEG journal does not follow the user's answer: it should open on Yes and not on No. Second, an e-PMSI archive whose year is outside 2017–2018 (2099, for example) is not refused when it is the only archive in the folder, and it should be. Third, for an SSR establishment, the LEG error report should count each error number under the code of the range it belongs to.

The existing test for importing "Année 2017 complète" twice in the same visit calls btnImporter_Click twice inside a single Environnement.FermerDialogues and expects the same three windows twice: "Doublons bloquants", "Message", "Anomalies LEG". That wrapper never chooses an answer, so it cannot show whether the LEG journal prompt behaves correctly. In the code, the journal is probably tied to the wrong DialogResult, which makes it open on No and stay closed on Yes. I need to find that comparison in the import screen and invert it so that only Yes opens the journal.

To cover this, I split the scenario into two passes. The first import has its dialogs answered Yes and the second has them answered No, and the window titles from both are collected in one list. With No, the second pass ends after "Doublons bloquants" and "Message". The expected sequence becomes five windows, not six, and I will check that this order is really what the screen produces. The assertions that follow stay as they are: B_IMPORT is still valid, and the TRA and RSA_UM rows are unchanged. Answering No must not alter what was imported.

The year check in ImporterSrv.RecupereFichierValiderEPmsi looks incomplete. Several archives in one folder already raise AramisInfoException. A single archive is probably accepted without checking the year in its name. The fix is to refuse any year outside 2017–2018. It should be derived from the archive name, because the period passed in is not what goes wrong here. To test it, I create a separate subfolder so the earlier copies do not interfere. It holds one archive named with the FINESS and ".2099.12.mco___archive" plus an empty ".zip.xml" beside it, so nothing but the year is wrong. Then I assert that AramisInfoException is thrown. The empty companion file matters: if it were missing, the test could pass for a different reason.

For SSR LEG reports, LEGSrv.GenererRapportErreurLEG apparently does not place numeric error numbers into the SSR code of their range. I set Etat.ChampPMSI to SSR and feed two lines. One carries several bare numbers spread across different hundreds (5, 150, 250, 350, 450). The other carries an explicit E28. The report should give exactly one error each for E18, E20, E22, E24, E26 and E28, followed by an E17 row with a count of 0. That zero row checks that codes with no errors are still listed and that nothing is misfiled into them.

Edge cases are a number sitting on a range boundary and a line that mixes raw numbers with an already-coded "E" value. Only the coded value should pass through as is. The SSR test mutates global state, so I restore ChampPMSI to MCO in a finally block, or later tests would run under SSR.

Alongside this work, other tests and code are being extended in the same spirit: geographic sites read on period 6, FINESS validation with letters, deleting another year of the current FINESS, the user lock, and the remembered export folder. They are separate and do not affect these assertions.